The compiler reports warnings for local variables that are assigned and never read. In this file, the commune cleanup routine stores the return value of several Cn calls in the booleans res, res1, res2 and res3, and nothing ever reads them. The same pattern appears across the LIS project. I want these warnings gone so that real problems stand out in the build output. The cleanup must run the same statements, in the same order.

The routine deletes a commune's data table by table. It builds most statements by splicing strMaXa into a subquery over GiayChungNhan, then passes each to Cn. Most calls already discard the result. Four of them assign it to res, res1, res2 or res3, and nothing ever reads those locals, so the compiler warns about each one. The assignments do nothing: no code depends on them, and the statements run the same either way.

There are two possible fixes. One is to make the results matter, checking each boolean and stopping or reporting when a delete fails. That changes behaviour, and it would make these four calls handle failure differently from the neighbouring Cn calls that already ignore their result. The request only asks for the warnings to go away, so I will make each of the four a bare Cn(strSql) statement, like the calls around them. The SQL text, the order of the deletes and the side effects stay exactly as they are. The same cleanup belongs in the other LIS files: unused results from DoSQL, MessageBox.Show, long.TryParse, and an unused Substring result. Where a call has side effects, I keep the call and drop only the variable. There is no logic to test. The check is that the build no longer reports these variables and that the statements sent to the database are unchanged.